When a report sort field is picked at a level whose arrow button already shows descending, the stored sort direction is reset to ascending anyway. The report then sorts differently from what the arrow shows. Picking a field should keep the direction the arrow displays.

In the sort-mode selection handler, choosing any value other than "Unsorted" writes "ASC" into ReportSortMode at index (cbSortModeIndex * 2) + 1. The arrow button for that level, from ArrowList[cbSortModeIndex], is left alone. So if the user set that level to descending and then switches to a different field, the arrow still looks descending while the stored mode says ascending. The cause is that hardcoded "ASC", and it explains the mismatch.

I could reset the arrow's ImageIndex to 0 so both agree on ascending. That would throw away a choice the user made on purpose, so I'd rather let the button decide. ImageIndex 0 means "ASC" and anything else means "DESC". This matches how the direction toggle seems to work, which probably flips ImageIndex, though that is worth checking. The "Unsorted" branch stays as it is. A test should set a level's arrow to descending, pick a field, and check that ReportSortMode holds "DESC" at that level's slot. It should also check that the default arrow still gives "ASC".